Every faction creator passes its home terrain colour to the shared standard setup alongside the faction type. Since the faction type already determines the terrain, the pairing is duplicated across files and can drift out of sync. The faction type alone should be enough to set up a faction with the right home terrain.

Right now each faction's Create method calls SetStandard with a FactionType and a FieldColor: Dwarves with Mountain, Fakirs with Desert, Riverwalkers with Colorless, and so on. The colour is fixed per faction, so it is redundant information spread over many creator files. A single wrong pair would silently hand a faction the wrong home terrain. I want SetStandard in FactionCreatorHelper to take just the player and the faction type, and work out the colour itself, probably from a single mapping kept next to the helper or on the faction type.

Every creator has to switch to the two-argument call together with the helper. Once the colour argument is gone, the using for garvoVo.Logic.TXM.Model.Map is probably unneeded in these files, so I drop it. Edge cases to check are Riverwalkers, which currently get Colorless, and the Ice factions, Yetis and IceMaidens. A test should assert that every FactionType resolves to the same colour it was explicitly given before.